The test helper can register only the bundled July and August sample files. Tests that need data for a later month, such as checks on multi-month periods or per-patient changes over time, have no easy way to produce it. Tests need an easy way to make and register a month's SAM file from the August records, adjusted per patient. Separately, Register has an unused parameter that should go.

Today the Sam helper's Register takes a path, normalises slashes to backslashes and calls Md.AddPatientScoreCal with ref flags for right and exist. WithSamples registers the July and August files and then calls Md.GetStartYearMonth. The expectRightCode parameter on Register is never used, so I am dropping it. The test shown calls Register with only a path, so that call keeps compiling. I still need to check the rest of the test project for callers that pass the second argument.

For later months I will build each record from the August lines instead of keeping more fixture files. For every patient I take the fields, set fields[4] to the first of the month, and set both fields[6] and fields[170] to the 26th. A callback then gets the fields and the patient index so a test can edit one patient at a time. The doc comment gives the patient order so tests can refer to patients by index. The helper writes the file as 12345678_ plus the month plus .L plus a number that defaults to "01", registers it, refreshes the start month, and returns the path. A test should check that records for the new month appear and that the start month moves to it.